Some call sites in the weapon evolution menu carry noise that obscures them: an integer is cast to int before being formatted, and an anonymous delegate passed to DialogManager.instance.Init is cast to its callback type. These calls should read plainly and still behave exactly as they do now.

In the evolution material loop, _nowNum is already declared as an int, read from the package's materials Num, so the (int) cast before building the "now/need" text does nothing. Dropping it leaves the displayed string unchanged. In the "not enough level" branch, the confirm delegate that calls UIMenu_Equip.singleton.EnterStrengthMenu is cast to DialogConfirmCallback before being passed to DialogManager.instance.Init along with a null refuse callback. That cast only matters if the compiler cannot pick a target delegate type on its own. The GashaponManager call site is dropping its (DialogRefuseCallback) cast on null in the same way, so these Init calls probably resolve to one overload now.

Before removing the casts, I still need to check the Init overloads. A bare anonymous method or a bare null gives an ambiguity error if two overloads accept different delegate types in those positions. I am not adding any explicit typing elsewhere. If this compiles, the behaviour stays the same, so there is nothing new for a test to pin down. At most I would check that the dialog still opens the strengthen menu on confirm and that the material counts display the same.